The signup wizard picks its steps by bare integer indexes: 17 for the denied step, 14 for preapproved loans, 15 for funding, 13 for legal and 9 in the funds-deposit back action. These numbers are repeated across the wizard view model and the views that send "SignupSteps", and only comments explain them. Reordering a step or reading the code means hunting down every literal. The wizard should refer to steps by meaningful names that are shared across files, and navigation must behave exactly as it does now.

Right now RegistrationWizardViewModel compares `index` and `SelectedIndex` against raw numbers. It sends "LoadDeniedSteps" when the index is 17 and "LoadLegalSteps" when `SelectedIndex` is 14. When the SignLoanAgreementViewModel statement has an empty Status, it jumps to 14. When `IsInstantInitialied` is set, it runs one-time loads at 15 and 13. Other senders pass 13 and 9 as payloads for "SignupSteps". Nothing ties these literals together, and each one depends on the order of the steps in the wizard. Renumbering silently breaks whichever literal gets missed.

I'll add one shared `SignupStepsEnums` under GARVIRIO.Enums and cast its members to int at each call site: Denial, PreapprovedLoans, Funding, Legal, and PersonalInformationCont for step 9. An enum fits better than private constants in the view model, because the views (ReferalDiscountsView) and other view models (FundsDepositViewModel) also send step numbers and need the same names. The casts are required because `SelectedIndex` and the MessagingCenter payloads stay `int`, so the subscriber signatures do not change. Each file that uses the names needs a `using GARVIRIO.Enums`.

The main risk is the values themselves. Each member has to carry an explicit value equal to today's literal: Legal 13, PreapprovedLoans 14, Funding 15, Denial 17, PersonalInformationCont 9. If any value drifts, a different step loads with no compile error. The nearby comments still mention 17, 15, 13 and 11, so they need a look to keep them accurate. Other bare step numbers in the project probably remain and are worth searching for. A test should check each enum value against its current index and confirm that the denied, legal and contract load messages still fire on the same steps.